When food type 4 is active, a soldier with neither perk 11 nor perk 12 hits every enemy twice per strike: once for full damage and once for damage minus 5. Food type 4 is meant to weaken soldiers, but it actually makes them much stronger. The in-code comment even describes the two hits as expected. What is wanted is for each strike on food type 4 to land exactly once, at the reduced amount. This must hold for every enemy kind a soldier can hit, in both of its strike paths, so the food penalty works as designed.

Right now a strike has three guarded calls per enemy type. The normal call, Damage(this.damage), runs whenever this.perk is neither 11 nor 12. According to the comment, a reduced call runs for perk 12 or food type 4, and an increased call runs for perk 11. The normal branch ignores DNS.foodtype. So with food type 4 and no perk, both the normal and the reduced branch fire, and the enemy takes two hits. The comment above the Orc case says exactly this, so it reads as intended. It is not: a penalty that adds a hit makes no sense.

The fix I'm choosing is to make the normal branch also require DNS.foodtype != 4. The three branches then no longer overlap for the no-perk case. I considered restructuring each enemy case into an if/else-if chain, or computing one effective damage value and calling Damage once. Either would be tidier. But the code repeats the same pattern per enemy type across two strike blocks, and the reduced and boosted branches already carry their own conditions. Adding one clause to the existing guard keeps every branch's behaviour otherwise identical, with the least risk of changing something I didn't mean to. I'll also rewrite the comment so it states the rule without claiming that two hits are normal.

The guard has to change everywhere it appears. The first strike block covers OrcScript, NordScript, TravelerScript, NecrScript, BanditScript, DesertScript, AborigenScript and AnimalScript. The second block, the one that plays swordsound, covers OrcScript, NordScript, NecrScript, BanditScript, DesertScript, AborigenScript, CoboldScript and AnimalScript. Some guards there are written as perk != 12 && perk != 11 and some the other way round, so a plain text search for one ordering would miss cases. I need to walk every enemy case by hand. If I miss one, that enemy type keeps taking double hits while the rest are fixed, which would be confusing to track down later.

Some edge cases are worth a thought. Perk 12 on food type 4 is already excluded from the normal branch by the perk check. Whether the reduced branch can fire twice for it depends on how that branch's condition is written, and I should confirm it is a single combined condition. Perk 11 on food type 4 looks odd: the normal branch is skipped by the perk, but both the boost and the reduction may run. This change doesn't address that, and it still needs a look. A food type other than 4 with no perk behaves exactly as before, since the new clause only matters when DNS.foodtype is 4.

Nothing outside this file should need to change for the behaviour itself. DNS.foodtype is read as it already is. Other unit scripts that deal damage may have the same overlapping guards. That is probably worth checking separately, but it isn't part of this fix.

The soldier fight test is the place to pin this down. It already checks that, without the food penalty, the aborigen loses two strikes' worth of damage (hp - 20 at damage 10) over 120 frames. The target's hp needs to be high enough to survive further strikes, so I'll raise it. Then the test can set DNS().foodtype to 4, run another 120 frames, and assert that the hp drops by one reduced hit per strike rather than a full hit plus a reduced one. That catches both a reintroduced double hit and a lost reduction.